Adding a network printer only under a name not already in use is checked today through the view model alone, never through the real Add Network Printer dialog. I want the dialog itself covered: listing the discovered printer, selecting it, and a Next button that stays disabled for empty or taken names.

Right now ANetworkPrinterFoundOnTheNetworkIsAddedUnderANameNotInUse drives AddNetworkPrinterViewModel directly. It sets up an "Office" printer on the bench, runs SearchForPrintersCommand, waits up to 10000 ms for discovery, and checks that NextCommand refuses "LW 550" but accepts "Front desk". It never touches the collection view, the selection delegate or the Next button. The screen test beside the dialog only types "Front desk" and reads back DesiredPrinterName.

I'll move the check into the screen test and delete the view-model version so the rule isn't tested twice. The designer fixture needs a LabelWriter 550 named "Office" on a network connection, and its summary comment should list it. The test should wait for the collection view to show exactly "Office". It should then select that item through the delegate, as a click would, since that printer's own name is already a printer on this host. After that it should pin that Next is disabled for "" and "LW 550" and enabled for "Front desk". The old test also asserted the queue recorded in RecordedPrintQueues.Added. Whether that still needs its own coverage is worth a look.